The offline login test only covers the Facebook button on the world map, after going through Play and Egypt. The main menu, where players meet the login button first, has no coverage. I want a test that logs in offline straight from the main menu. It should check that the "No connection" window appears there, that closing it leaves the menu with no window open, and that Play still leads to the world chooser.

The current test boots, taps ButtonPlay and then Egypt, and only then taps ButtonFacebook. It expects WindowConnectionFailed over WorldMapScene. After closing the window it taps Level1 and expects WindowStartLevel. So it proves the map still takes taps after a failed login, but the main menu never gets exercised. A failure window left behind there, or one that swallows the next tap, would go unnoticed. I'll rework this test rather than add a second one next to it, and rename it to match. It will tap ButtonFacebook right after the boot wait, look, close the window, look again, then tap ButtonPlay and look a third time.

The first look has to start with MainMenuScene and WindowConnectionFailed and carry the exact "<NORMAL>No connection. Please try again later." text. The second has to be MainMenuScene with an empty window line, which pins that the close really dismissed it. The third has to be WorldChooser with no window, which shows Play still works once the failure window is gone. The offline setup and the scene/window output format stay as they are, so nothing else in the harness needs to change for this test.